The leaderboard entries for power, level, proving grounds and peak trial each show the top player's team as hero icons. For every icon they force the hero's evolve level, star count and awakening level into `int` before passing them to `SetQuatily` and `SetActiveStars`. The hero data and the icon methods are being brought onto matching types, and these forced conversions now either do nothing or hide a mismatch. The icons should get the values exactly as stored, so quality and stars show correctly. All four ranking views should behave the same way.

Right now each of the four top-item classes (`PowerTopItem`, `LevelTopItem`, `ProvingGroundsTopItem`, `PeakTrialTopItem`) has a nearly identical callback inside `SetIconType`. It initialises the icon from `fightingList[ii].heroID`, cast to `uint`. It then calls `SetQuatily` with `(int)evolveLevel` and `SetActiveStars` with `(int)star` and `(int)heroAwakenLv`. Those explicit `int` casts only made sense while the list entries held those fields in a different type from the one the icon methods expect.

The need comes from the wider type alignment being done in other files. Once the fields on the fighting-list entries and the parameters of `SetQuatily`/`SetActiveStars` agree, the casts are at best noise. At worst they quietly narrow or reinterpret a value if the two types drift apart again. I'd rather the compiler complain than have a cast hide it. I still need to check the actual declarations of `evolveLevel`, `star` and `heroAwakenLv`, and the signatures of the two icon methods, to confirm the call compiles without conversion. I drop the casts and don't swap them for a different one. The `(uint)` on `heroID` stays because `InitializeLocal` is a separate call and its type question isn't part of this alignment.

Edge cases are mostly about value range. If the fields were wider or unsigned before and are now plain `int`, large or sentinel values should map the same way they did through the old cast. An awakening level of zero, and a star count at its maximum, should still render as before. The peak trial variant has blank lines between the calls, but it does the same work and needs the same treatment. Keeping the four copies in step matters more than touching their layout.

Other places that feed `HeroIcon` from similar ranking or team data probably carry the same casts and deserve a look, along with whatever message or model type defines these fields. A test should build a fighting list with known evolve, star and awakening values for each top-item type, run the icon callback, and assert that the icon's quality and active-star state match those values exactly.